Several business-logic classes stop working when one instance is reused. After some reads on a StrategyLogic object, such as GetStrategyByUser or the user-setting listings, the next read on the same object fails. Pages usually keep one logic object and call it several times, so they break while code that creates a new object per call does not. The same problem probably affects the role, security-question and game-result logic. Every read should hand its connection back so the same object can keep querying. A failed insert, such as a role with no name, should reach the caller and not be silently dropped.

The present tests hide the problem. Where a StrategyLogic call probably leaves its connection open, the test makes a new object for it, as with GetStrategyByUser at the end of the settings test. In the listing test the calls seem ordered so that a call that keeps the connection never has another read on the same object after it. Things pass only because of that ordering. Pages call the same methods in whatever order they need, so the order protects nothing in real use.

The cause is probably that some of these methods open the shared connection and return without closing it when they finish, or when they throw. The next command on that object then runs against a connection that is in the wrong state. The fix belongs in each method, so that every exit path releases the connection. Creating fresh objects in callers only moves the problem to each page. I still need to check each StrategyLogic method and its siblings in the other logic classes to see which ones leak and which already clean up. Any catch that swallows exceptions also needs a look. For Role_Insert with a missing name, the SqlException should reach the caller after the connection has been released.

For the Strategy tests I will reuse one logic object. After GetStrategyByUser it should still answer Strategy_Fetch_FromUserSettingBySettingID for the new setting. In the listing test, Strategy_Fetch_FromUserSetting and Strategy_Fetch_From_UserSetting_WithoutUserId each need another read on the same object after them. I will also add one more read after the admin ByPriority query, which is the last call in that test. That final lookup by setting ID should return exactly one row for the setting called two.

The matching tests elsewhere follow the same pattern. A security-question object should list its questions again after the answer checks. A role object should list roles after GetPriority(-1), and a nameless role insert should throw. The game-result range readers should all run on one object. Each test should assert something specific about the follow-up read, such as row counts or the row it contains, and not only that no exception was thrown.